The USB communication code has misleading and misspelled local names. The outgoing command buffer is spelled `WriteByteArrarOut` in every routine. The variable that receives the number of attached FTDI devices is called `Hlavni` ("main"), which says nothing about holding a device count. The bootloader routines have the same kind of typo in their receive and transmit counters (`PoctetRX`, `PoctetBytuTX`). These names make the near-identical routines harder to read and search. Please give them correct, descriptive names. Nothing that is sent to or read from the device may change.

Each of these routines follows the same pattern. It sets read and write timeouts of 75, allocates a 20-byte output buffer and a 20-byte input buffer, and creates a fresh `FTDI` object. It calls `GetNumberOfDevices` into a local `uint`, and only if that count is above zero does it call `OpenBySerialNumber(SN)` and `SetTimeouts`. It then fills the output buffer with a few command bytes and writes them. The bytes are 46, 68, 78 for the three-byte command, and 46, 87, 65 plus `AdresaH` and `AdresaL` for addressing, followed by the read or write sub-commands. After each write it sleeps briefly and reads the reply into `ByteArray`. The logic is fine. The problem is the names: the buffer is `WriteByteArrarOut`, an obvious typo of "Array", and the device count is stored in `Hlavni`, which misleads anyone reading the `if (Hlavni > 0)` guard.

My plan is a pure rename. The buffer becomes `WriteByteArrayOut`, and the count becomes `PocetZarizeni` ("number of devices"), which fits the Czech naming already used for `AdresaH`, `AdresaL` and `UsbDataOK`. In the bootloader helpers, `PoctetRX` and `PoctetBytuTX` become `PocetRX` and `PocetBytuTX`. That fixes the same misspelling of "Počet" and keeps one spelling across the project.

The code itself tempts a bigger change. The open-device sequence and the address write sequence (46, 87, 65, `AdresaH`, `AdresaL`) are copied almost verbatim into several methods, so a shared helper would remove a lot of repetition. I am deliberately not doing that here. Extracting a helper changes control flow and also how the `FTDI` instance and buffers are created, and that deserves its own review against real hardware. A rename carries essentially no behavioral risk and makes any later refactor easier to read. For the same reason I leave the timeout values, sleep durations, byte values and write lengths (3, 4, 5, 6) exactly as they are.

All the renamed identifiers are method-local. `Hlavni`, `WriteByteArrarOut` and the `Poctet…` counters are each declared inside the method body that uses them, so no caller or other class depends on them. The compiler will flag any occurrence I miss, because a leftover old name would no longer resolve. I still need to check that no field or parameter named `PocetZarizeni` or `WriteByteArrayOut` already exists in the enclosing classes. If a field did, the new local would silently shadow it instead of failing to compile. I also need to catch every routine, including the one that writes a single `Data` byte and the one that writes `DataL` and `DataH`, so the spelling does not end up half-fixed. The bootloader helpers (`Synchronizuj`, `JeBootloader`, `VymazProcesor`, `DelkaBloku` and the address routine after them) get the same treatment in their own file.

Since only names change, the `ref` arguments to `GetNumberOfDevices`, `Write` and `Read` keep the same variables under new names. Conditions such as `PocetRX == 3` in `DelkaBloku` keep their exact comparisons. The `UsbDataOK = false` resets stay in the same position in each routine.

The main check is that the project compiles cleanly. Beyond that, a test should fix the exact byte sequences each command routine passes to `Write`, including their lengths, and the read lengths it requests, so any accidental edit to a buffer index or count shows up. The device-count guard also needs a test: when `GetNumberOfDevices` reports zero, the routine must still skip `OpenBySerialNumber` and leave `UsbDataOK` false.